The service-level media encryption settings no longer compile. The global config proxy now types its media encryption field as its own enum, not the REST domain's MediaEncryptionType, so reading and writing the setting fails. Reading and saving the system-wide media encryption type through the service API should work again, with values unchanged in both directions.

Today GetMediaEncryptionSettings assigns globalConfigEntry.MediaEncryptionType straight into MediaEncryptionTypeEnum. SetMediaEncryptionSettings writes MediaEncryptionTypeEnum.Value back to the entry and calls Update on the enum. Those direct assignments only compiled while both sides used the same type. The proxy property is now TorveRia.Proxies.GlobalConfig.ServerMediaEncryptionType, so neither assignment compiles. The same break hits SIPAuthMode, LogCDRMode, trunk DTMF and codec modes, and the tenant-side encryption provider, and each of those needs the same kind of fix.

I'll use explicit casts in both directions, to IpPbx.Rest.Domain.ServiceProviderDomain.MediaEncryptionType and to ServerMediaEncryptionType. This matches how the sibling providers are being fixed, and it avoids a hand-written switch that I would have to keep in sync. The cast assumes both enums share numeric values, which I still need to check. An undefined value passes through silently, and Value still throws when no type is given. A test should round-trip every defined member through set and get and check the underlying numbers match.